Several source files, including the one declaring the partial class CommandsOther, carry using directives for namespaces that nothing in the file needs, and some of those namespaces may not resolve at all. This clutters the headers and can break or slow the build. The files should import only what they use.

The CommandsOther header imports many namespaces beyond System, DOTween, IFSCL, Pathfinding, TMPro and the UnityEngine ones: AltInput, LegendApi, a long run of Lyoko.* namespaces, LyokoWorld, Tweening.Plugin, UnitySlider and Utility. Other files have the same problem with LyokoAPI, LyokoAdventure*, IFSCL.* sub-namespaces, Lyoko.Xml and similar. If any of these namespaces lack a matching declaration in the project, compilation fails with a missing-namespace error. Even where they do exist, they add noise and risk ambiguous type names. I will delete only those directives and keep the ones the file body plausibly needs. For Pathfinding.Ionic.Zlib, System.Xml.XPath and DG.Pooling I am not sure whether the body uses them, so I leave them alone.

In other files I am also replacing named arguments such as localMode:, set:, state:/noSpin: and activatedByPlayer: with positional ones. The argument order has to match each method's parameter order, so I need to check every callee signature, especially EnableGarageSkid and StartMaterialisation, which take two booleans each. The real test is a clean project build with no new unresolved-type errors. A quick play-through of the Carthage startup branches would confirm that behaviour is unchanged.